The TQC Sheen film applicator driver misreports and hangs in several failure cases. Asking for the current status throws when no communication object exists yet, instead of just returning an empty status. During hardware initialization, a lost reply or a progress byte of 0xFF is taken as "initialization done", so the device can look ready when it is not. While waiting for a move to finish, a blocked motor carrier or an unexpected reply type keeps the loop polling until it times out. The driver should report these conditions honestly and stop waiting promptly.

GetCurrentStatus reads `_myCom.Connected` with no null check, so calling it before the communication object is set up throws a null reference instead of returning a default status. I'll add a null guard ahead of the Connected check. In the initialization polling loop, a null response from SendRequest sets the result to InitDone and breaks. That turns a missing reply into success. It should be ErrorTryAgain, so the caller knows to retry. The progress check `PayloadData[0] >= 100` also accepts 0xFF. That value is probably a sentinel and not a real percentage, so I exclude it explicitly and the loop keeps polling.

In WaitForMoveToComplete the loop only breaks on a SpecialResponse. Any other packet type that isn't GetAFAValueResponse leaves it polling until the time limit. I'll broaden the break to any packet type other than GetAFAValueResponse. More important is a carrier that has physically jammed. The board keeps reporting "moving", so the loop waits out the whole timeout. When isMoving is true, I'll query the main board hardware status through GetHardwareStatusResponse(ConversationIds.MainBoard). If the MotorCarrierBlocked bit is set, I break out. That check goes in a small private helper. It accepts only a GetAFAValueResponse with a 4-byte payload, decodes it with BitConverter.ToUInt32, and tests the flag. On any other reply it returns false, so an unreadable status never aborts a genuine move.

Edge cases: the helper adds one extra round trip per poll, but only while moving. Breaking on a block does not raise an error by itself. Whether callers then detect the blocked state through GetCurrentStatus still needs a look. Tests should cover these cases: a null init response yields ErrorTryAgain, a 0xFF progress byte does not finish initialization, a blocked-carrier status ends the move wait early, an unexpected packet type ends it too, and GetCurrentStatus with a null `_myCom` returns a status without throwing.